The financial enums are being rewritten with readable, consistently cased names, and the accounts-payable duplicata entry page still uses the old uppercase names. One of those old names, the single-letter document type used for duplicata instalments, says nothing about what it means. The page needs to follow the new definitions so that it builds and keeps recording the same things. The payment-form picker should stay limited to duplicata, and new contracts should start in the open situation. The operation should carry a type that clearly says it is the entry of a payable duplicata, and each instalment should be marked as a duplicata.

Today the page limits the payment-form picker with a pre-filter on `MeioPagamentoEnum.DUPLICATA`. When saving, it starts `tipoOperacaoFinanceiraEnum` at `TipoOperacaoFinanceiraEnum.CONTAS_PAGAR_DUPLICATA`. If a source payment document is found for an existing operation, it assigns that same value again. It then passes the variable and the same constant to `OperacaoPagamentoBusiness.GerarOperacaoPagamento`. The contract's situation is looked up by comparing `Id` with `(int)DocumentoSituacaoEnum.ABERTO`. Every instalment gets `Tipo = DocumentoTipoEnum.A`.

The need comes from the enum redefinition. The old uppercase members are going away in favour of PascalCase names that describe intent. Those include `MeioPagamentoEnum.Duplicata`, `DocumentoSituacaoEnum.Aberto` and `DocumentoTipoEnum.Duplicata`. The operation types also become specific to the kind of document being entered. For this page that is `InclusaoDuplicataPagar`, in line with `InclusaoDuplicataReceber` and `InclusaoCartaoPagar` on the sibling pages. Until this page switches to them it probably stops compiling. `DocumentoTipoEnum.A` is the clearest case for a rename, because nobody reading the assignment can tell what "A" stands for.

I only switch the names here and do not touch the control flow. I could keep the old members as obsolete aliases, but then the enums would carry two spellings for one value, and that undercuts the cleanup. The sibling receivable page changes which type it uses when a source receipt is found. On this page the reassignment inside the `pagamentoOrigem != null` branch writes the same value the variable already holds, and the comment says so. Whether payables need a distinct type for that case is a separate question that I am not deciding here. I carry the new name into that comment so it stays accurate. The comment that mentions DUPLICATA as the payment means describes the filter in words and can stay as it is.

The risky part is the underlying numbers, not the names. The situation lookup casts the enum to `int` and compares it with a database `Id`. The pre-filter compares `MeioPagamento.Id` against the enum. `Tipo` and the operation types are probably persisted too. If `Aberto`, `Duplicata` or `InclusaoDuplicataPagar` end up with values that differ from the members they replace, the lookup could return another situation or nothing. The picker could also list the wrong forms, and new rows would not match the existing data. I still need to check the new enum definitions against the old values and against whatever reference rows exist. Where the operation type is meant to change value, I need to see what reports or queries filter on it.

The other entry pages move the same way in this effort: receivable duplicata, payable card and receivable cheque. The payable card page also moves its initial situation to open. Any other code that still names the removed members needs a search, because it will break in the same way. That includes business classes, reports and the remaining operation pages.

A test should save a payable duplicata and check a few things. The payment operation gets `InclusaoDuplicataPagar` in both type arguments, the contract's situation is the open one, and every instalment's `Tipo` is the duplicata type. A second case should reuse an existing operation key that has a payment document and confirm the type is the same. It is also worth a small test that pins the integer values of the renamed members. A later reorder of an enum would then fail loudly and not quietly misclassify stored records.